Sorting record rows crashes when the search query carries a sort option other than Created, Updated or User, such as a name order or the calendar's date range. Those rows should sort by the record's date instead of throwing.

In RecordRowData, SortDate switches on the search query's sort option. Created and Updated map to the record's local created and updated times, and User maps to RowKey.Date. Per the doc comment, a row with no query or no option also sorts by record date. Every other option hits the default arm, which throws ArgumentOutOfRangeException. The sort options also include name orders and the calendar's date range, so a list sorted by name, or opened from the calendar, probably faults as soon as anything reads SortDate. I'll make the default arm return RowKey.Date.LocalDateTime. Listing each remaining option explicitly would break again when a new option appears. Falling back to the record date matches what User and the no-option case already do, so every row keeps a comparable date.

I'll also update the doc comment, which currently says any other option throws. The report path is changing with this. The report header passes a flag so the record-date field becomes a Date column whose value is the record's date. That should line up with this fallback, though I still need to check the report code to confirm. A test should pin down that SortDate equals RowKey.Date.LocalDateTime for a name option and for the date-range option. It should also confirm that Created, Updated and User still return their own fields.